Entity classes in the ERP DBM layer report inconsistent domains from their primary-key `Domain` property. Values include DC1, DBM, TornenixERP, Self, Tenant and ENGINEERING, even though these tables all belong to the ERP database. Every entity should report the ERP domain so resource ids and domain-based routing agree. Each entity should also carry standard LINQ-to-SQL table mapping naming its table, which it currently lacks.

In CAFormulaDef the nested PK class returns Domain.DC1 from its Domain property. The class is mapped only through the Tornenix DbTable attribute for "dbo.CAFormulaDef". The sibling entities have the same problem: the PKs pick differing domain members, VL and GPModelloAttivita both using Tenant, and some qualify it as Tornenix.DBM.Domain while others go through aliases. So anything that keys on the PK's domain, probably ToResourceId and the code that groups or routes by domain, treats rows of one ERP database as if they lived in unrelated domains. I am making every PK return Domain.ERP, written unqualified so that it resolves to the enclosing namespace's Domain instead of the mixture of qualified and aliased references.

I am also adding System.Data.Linq.Mapping.Table with the same Name as the existing DbTable attribute, since callers using plain LINQ-to-SQL metadata need it. The unused `using Tornenix.Struct` goes; I still need to check that nothing in this file relied on it. The same edit has to land in every entity in the namespace. A test should check that each entity's PK reports Domain.ERP, and that its Table attribute name equals its DbTable name.